The main view's code-behind has misspelled names scattered through the popular and latest feed handling. The popular feed's paging offset and its in-flight flag are spelled "popuar", and the latest feed's wall control is spelled "lastest". The typos make the code harder to read and search, and they sit awkwardly next to the correctly spelled latest and attention counterparts. Please correct these spellings so every name reads properly and consistently. Behaviour must not change: paging, pull-to-refresh on the first pivot, and the scroll-to-bottom loading have to work exactly as they do now.

In this view, the popular feed keeps its paging position in popuarTwitterOffset. TwitterPopular sends that offset to APIAgent. TwitterPopularReceived clears popularWall when the offset is zero and then adds 20 after each non-empty page. The pivot refresh handler sets it back to zero for case 0. The flag isGetNewPopuar is set to true in the request-start callback and back to false on error and on receipt. PopularWall_ScrollToBottom checks it so that a second request is not started while one is pending. On the latest side, the offset and flag names are already correct, but the wall control itself is called lastestWall. It is used when the scroll event is hooked up in MainView_Loaded, and when the received handler clears and adds data.

Nothing is broken at runtime. The problem is only readability. Beside latestTwitterOffset, isGetNewLatest and attentionWall, the misspellings stand out, and anyone searching for "popular" or "latest" misses these places. Related cleanups elsewhere in the views correct erroMsg to errorMsg and UpdataOk to UpdateOk, so I'm doing the same kind of spelling fix here.

I'll rename popuarTwitterOffset to popularTwitterOffset, isGetNewPopuar to isGetNewPopular, and lastestWall to latestWall. I'll do it as a straight rename of every reference and change no logic. I considered leaving the control name as it is and renaming only the private fields, since the wall's name probably comes from the page markup. That would leave the most visible typo in place, so I'll fix the control too.

That raises the main thing that has to change alongside the code-behind. lastestWall is not declared in this class's field list, so it is probably generated from an x:Name in the page's XAML. The markup needs a look and the name must change there as well, or the code-behind will not compile. I also need to search for any other reference to the old names, such as bindings, a partial class or styles that use element names. The two field renames are private to this class, and I expect no outside references to them. A project-wide search is still cheap.

Several spots are easy to miss. The field is declared in a comma-separated list together with latestTwitterOffset and attentionTwitterOffset. The flag is written in three places and read in one, and missing a write would leave a dangling old name. The refresh branch for case 0 resets the offset. Because these are compile-time identifiers, the compiler will report any reference I miss, as long as the old names stop existing.

No new behaviour needs testing. The check is that the project builds and the feeds act as before. Scrolling to the bottom of the popular wall should load the next page of 20 and should not issue duplicate requests while one is in flight. Refreshing the first pivot should reset the offset and clear the wall on the next response. The latest wall should still get its scroll handler and receive its data. If there is an automated UI or smoke test for the main view, it should load both walls and page each once.